The subtotals query table window does not yet fully take part in the shared saveable-document contract. It has no remembered last tab, and it gives no save handler the host can call. Saving from the application should work for it the same way it does for other document windows.

FormQueryTableSubtotals1 implements parts of Utility.Documents.ISavableDocument already, such as MultidimensionalExpression, which throws because it is not implemented. It still lacks the LastTab property and the OnSave handler. Other document forms (FormMDXQuerySource, FormABCAnalysisDesigner, FormStartPage) are gaining or wiring up these same members, so this window has to match the interface. I'll back LastTab with a plain private field, mvarLastTab, that simply stores and returns the value. For OnSave, the form already has a Save(type) routine, and its ExportExcel branch is the natural meaning of saving subtotals. I'll delegate to Save(DocumentType.ExportExcel) instead of writing new save logic. I'll ignore the sender and event arguments.

A test should check that LastTab round-trips the value it is given. It should also check that invoking OnSave produces the same Excel export as calling Save with ExportExcel directly.